The repeated-capability classes in the VelreFen.EvteTix driver refer to the internal driver-core types (IRepCapValue, Core) in several different ways: a bare IInternal prefix, a file-local INT alias, and a fully qualified VelreFen.EvteTix.IVINET path. This inconsistency makes the generated sources hard to read and maintain. We want one uniform way of naming these types across every repcap class, with no change in behaviour.

Today EvteTixSatNavNavigationData implements IInternal.IRepCapValue and types its Parent, Core, constructor and Create factory with IInternal.IRepCapValue and IInternal.Core. Its siblings do the same, while EvteTixBTTriggerIn declares its own local aliases (IVINET for Ivi.Driver.Interop and INT for its Internal namespace), and EvteTixGPSMarkerDelay spells out VelreFen.EvteTix.IVINET.Internal. Three spellings for the same two types is the problem. The GPS class's form suggests an IVINET name resolvable from inside the VelreFen.EvteTix namespace, so I standardize on IVINET.Internal.IRepCapValue and IVINET.Internal.Core everywhere. That is shorter than the fully qualified path and avoids per-file aliases that can drift. Because the BT file's local IVINET alias would compete with that shared name, I drop its using lines rather than leave two meanings. I still need to check that IVINET is really defined once where every file in the namespace can see it, and that IInternal was only ever another name for the same internal namespace.

In this class the change touches only type names: the base-interface list, the Parent and Core properties, the internal constructor and the static Create. The lazy time-conversion getter and the constructor body stay as they are. The other SatNav, BT and GPS repcap classes, plus further files, get the same rename. A clean build is the main check. A small test should confirm that Create gives back an object whose Parent and Core are the ones passed in.